When reading EtherCAT slave settings, the bootstrap mailbox sync managers come out wrong. Both boot mailboxes get the same SM data, and the in and out directions are swapped. A stray row lookup in the lookup-by-id routine can also throw when the table is small. Boot mailbox configuration should be read correctly per slave.

The loop over `ei` is meant to fetch the two bootstrap mailbox sync managers. It calls `SlaveSettings.GetSM` with a hard-coded index of 0 instead of `ei`, so both iterations read SM0. After that, the code assigns `ei == 0` to `mailInBoot` and `ei == 1` to `mailOutBoot`. Mailbox-out (master to slave) is conventionally the first sync manager and mailbox-in the second, so I pass `ei` and swap the two targets. That makes SM0 `mailOutBoot` and SM1 `mailInBoot`. The `break` on a non-1 return stays as it is, so a slave that lacks a second SM still just stops early.

Separately, the find routine reads `ncData.Rows[5]` into a variable it never uses. That throws whenever the table has fewer than six rows. It sits inside the try block, so the exception probably turns a valid `Rows.Find` into a failure path. I drop that read.

A test should check that a slave whose SM0 and SM1 differ ends up with distinct boot mailboxes in the right direction. It should also check that a find succeeds on a table with only a few rows.